Hovering the weapon or armor button on an expedition worker slot shows no tooltip today. Players need to see what the equipped weapon and armor are without opening them, so hovering these buttons should show the tooltips of the slot's weapon and armor.

Today each worker slot's weapon and armor listeners are built with Btn, and the results are thrown away. Nothing gives those listeners an object to describe, so they have no filler. A new pass, run after the level UI is filled, walks every BaseInputListenerAdvanced. For each one it takes the filler, or the listener's own object if there is none, and checks that object for an IBaseTooltipFiller. If it has one, the pass turns on the label tooltip. The weapon and armor listeners sit on their own objects, which probably do not fill tooltips, so they get nothing. The objects that do describe the gear are slot.weaponSlot and slot.armorSlot.

So I keep the listeners that Btn returns and set their "filler" field to the weapon and armor slot objects. I set it through the same Set helper the file already uses. The generic pass then picks them up, and I don't need a special case for expedition slots. This assumes weaponSlot and armorSlot fill a label tooltip and are not Cave, ShortcutButton or Expedition, which the pass skips. That still needs a look. The filler has to be in place before Tooltips runs. It should be, because this setup happens while the hub is built, and the pass runs after Fill(hub). A test should hover the weapon and armor buttons of a worker slot and check that each shows its own item's tooltip.